The sign-in and user-management tests cover the same behaviour several times across different test classes. Wrong-password refusal, deleted-user sign-in, password change and per-role sign-in are each checked in more than one place, and some tests reach into the thread principal directly. The suite should check each behaviour once, in one obvious home, so failures are easy to read and the tests are cheaper to maintain.

In this sign-in test class, AdminSignsInAsAdministrator casts Thread.CurrentPrincipal to CustomPrincipal and checks IsAuthenticated, the name "admin" and IsInRole before it calls GrantAccess. WrongPasswordIsRefused and DeletedUserCannotSignIn check things that the user-screen tests already pin down through the view model. The other file already asserts that SignIn("admin", "1") throws after a password change, and the edited-user test already asserts that a deleted clerk cannot sign in. I'll cut the two duplicated tests here and reduce the admin test to the GrantAccess(Administrator) check, because that is the behaviour the menus depend on. Asserting on principal internals ties the test to how identity is stored, not to what the user can do.

Once those go, the System, System.Threading and ModelBase.Bases usings have no users in this file, so they come out. Dapper and the Users entity still need a look to confirm nothing else here uses them. Elsewhere, deleted-user list removal folds into the edited-user test: after a deleted user fails to sign in, it signs back in as admin, reloads, and checks that UsersColl no longer contains "clerk". The test that must stay solid is the one proving the deleted user both fails sign-in and leaves the list.